When a child form opens inside the main MDI window, the tab strip can misbehave, probably by giving one form two tabs or a tab that does not link back to its form. Each open form should get exactly one tab, linked both ways. The unused using directives should also go.

When a new MDI child becomes active, the handler builds a TabPage with the child's caption, stores the form in the tab's Tag, and parents the tab to tabForm. It then selects the tab, and only after that stores the tab in the child's Tag. Selecting a tab probably raises tabForm's selection-changed handler, which likely activates the form found in tp.Tag. That can re-enter the activation path while the child's Tag is still empty, so the child looks as if it has no tab yet and may get a second one. Setting this.ActiveMdiChild.Tag = tp before tabForm.SelectedTab = tp closes that gap. I prefer this to guarding the re-entry with a flag: the link is simply complete before anything can observe it.

The FormClosed subscription stays where it is, after selection. The unused using directives go here and in the sibling report files. A test should open a child through the main window and check three things: there is exactly one tab, its Tag is the form, and the form's Tag is that tab.